Two edge cases in battle quest flow misbehave. If there is no leader monster when the floor-end check runs, a pending awakening callback lingers and could fire later. And if the first slot of the spawned enemy list is empty, the enemy leader flag is never set correctly. Both should behave sensibly.

In the floor-end check, once monsters and objects are all free, the method returns early when `_LeaderMonster` is missing. But `_AwakeningCall` stays set in that case. The nearby comment says that after a last-quest floor ends the callback is dropped without being run, so a stale one here probably runs on a later pass against the wrong state. I clear `_AwakeningCall` in that branch before returning. The dead-leader-with-partner wait stays as it is, because that case legitimately waits.

In the spawn code, the leader flag goes on `enemies[0]` whenever the list is non-empty. Spawn slots can apparently be null, so a null first entry throws or leaves the group without a leader. Instead I take the first non-null entry with `FindIndex`, and do nothing if every entry is null. That keeps the "first spawned enemy" meaning and also covers an empty list. Tests should pin down a list whose first entry is null, an all-null list, and a floor end without a leader that leaves no callback behind.